Several property setters in the observable models use meaningless local names like `value2` for the normalised value they store. Examples are the board name with commas and semicolons removed and the phone number stripped to digits. The code is harder to read than it should be. The locals should be named for what they hold. Behaviour must not change in any way: the stored values, the comparisons and the change notifications all stay the same.

The BoardName setter removes ',' and ';' from a non-empty value and leaves null or empty values as they are. It compares the result with Entity.BoardName and stores it. Unless TransactionTypeEnum is QrCode, it also assigns the result to CompanyName, and only then raises its own notice. The Phone setter keeps only digits, which means a null value throws. It compares that result with Entity.Phone and stores it. Both setters call the intermediate `value2`, so a reader has to work out that this is the cleaned string and not some second input. I'll rename it to `cleanedValue` in the BoardName setter and to `digitsOnly` in the Phone setter. The same kind of vague local name turns up in sibling files, `convertToString` in the colour setter and `times` in the active-period getter, so I'll rename those too for consistency.

This is purely a rename. I won't extract a shared cleaning helper or change the null handling, even though the two setters treat null differently, because that would be a change in behaviour. Each new name is local to its setter or getter, so nothing outside it needs to change. Tests should pin down the current behaviour. "Cafe, Bar;" stores "Cafe Bar" and, outside QrCode, updates CompanyName before BoardName's notice. Adding only a comma raises no notice. "+90 (212) 555-01" stores "9021255501", and changing only punctuation raises no notice.